A thrown rock in the test scenes currently breaks up only after a fixed delay, however many times it hits things. It should also break up on its third hit. Pick-up items also need to sit on the pick-up physics layer so collision filtering treats them correctly.

Today the scene setup builds the rock through Item<Rock>, attaches a dissolve effect, and sets m_breakUpDelay to 5 seconds, so the only thing ending a rock's flight is that timer. Items made by Item<T> keep the prefab's default layer, so physics masks cannot tell pick-ups apart from other objects. I want rocks to break up after a limited number of bounces as well. Rock should expose a bounce count, and the scene should set m_numBounces to 2, meaning the third hit breaks the rock. That meaning depends on how Rock counts, which still needs a look. I'm keeping the delay as a fallback rather than replacing it, since a rock that never hits anything still has to go away.

For collisions to be counted sensibly, pick-ups need their own layer. So Item<T> should assign PhysicsMasks.PickUpLayer to every item it makes, coins included, and the other files need that constant and the mask handling. A test should check that a thrown rock survives two hits and breaks on the third, that it still breaks after the delay without hits, and that created items report the pick-up layer.